The star system screen's hangar sells the selected ships as soon as the sell button is clicked, with no chance to back out. A single misclick can throw away a ship the player just paid for. The sell button should first ask for confirmation in the usual message box. Cancelling should leave the ships in the hangar, and only validating should sell them. This behaviour needs a test that goes through the real hangar panel. The test also has to get a buildable ship into the hangar, even though a normal game does not yet unlock the scout design.

Right now the hangar panel's OnSellCb passes GetSelectedShips() directly to GuiGarrisonsHandler.SellShips, so nothing ever asks the player. I'll have the sell handler only call Gui.GuiService.ShowMessage with the existing sell-confirmation description, the IMPORTANT type, and validate/cancel labels. The real selling moves into the result callback and runs only when the result is MessageBoxResult.Ok. Every other result does nothing. The selection is read when the callback runs, not when the button is clicked. That matches what the player sees at the moment they answer the box.

The test is the harder part. The existing screen test builds a scout, and a normal game probably doesn't unlock that design yet. So on turn 0 I post an OrderUnlockShipDesign for "ShipDesignScout" as the player before super-colonizing, and I do the same thing in the earlier test that relies on it. On turn 1 the new test clicks the scout build item. On later turns it looks through the hangar's ShipTable for a ShipItem whose design default name is the scout. When it finds one, it selects the item through its toggle and the switch callback, then sends OnSellCb to the panel. It then fetches the MessageBoxNonBlockingWindow and asserts that the box is shown. The first time it answers with the cancel callback, and after that with the validate callback.

What the test should pin down is the sequence of presence observations it records: present, present, absent, capped at three entries. The ship is still there after the cancel, and it is gone one turn after the ok. The counter of answered prompts keeps the recording going after the ship vanishes, so the disappearance itself is captured. It also means a build that never finishes fails the test instead of passing quietly.